Several UI and data classes import the whole ALDAREX namespace just to reach one or two members such as GameDataMgr. That blanket import pulls every ALDAREX type into scope alongside CEvent, UnityEngine, ZMG and others, so simple names can become ambiguous or bind to the wrong type. The pet awakening window should stop importing ALDAREX and state exactly which ALDAREX members it uses, with no change to what the window displays.

PetAwakenWindow imports ALDAREX only so it can call GameDataMgr.petsData.GetAwekeningCfgId twice: once with petUt.awakeLv - 1u for the previous level, and once with petUt.awakeLv for the current one. Each returned id goes to CfgMgr.Instance.GetPetAwakeCfg, and the four percentages (attack_per, hp_per, phy_def_per and the rest) are read into PerAtt and AfterAtt. Those two calls are the only ALDAREX references here. Keeping the whole namespace imported for them means that any ALDAREX type sharing a short name with a type from CEvent, UnityEngine or System.Collections.Generic can make a name ambiguous, or quietly resolve to the wrong type.

I'll remove the import and write ALDAREX.GameDataMgr at both call sites. An alias would also work, but qualifying the name matches how the neighbouring files are being updated, such as Pet_chip_infor_tog, TeamFaceMdt and OpenMysteryShopFaceMdt. Qualifying also makes it obvious which ALDAREX member is used at each spot. CfgMgr, JSCPetAwakeCfg and the mediator base class don't come from ALDAREX, so the compiler still has to resolve them without that import. I'll check that after the edit.

Nothing about runtime behaviour should change. The same method is called with the same arguments, including the unsigned awakeLv - 1u that the existing comment flags, and I'm not touching that here. The key check is a clean build with no ambiguous-reference errors in this file. After that, opening the awakening window for a pet should show the same previous and current percentages as it does now.